Loading network palettes breaks on systems that use '/' as the path separator or have case-sensitive file systems. The network type is taken from the wrong part of the folder path, and block files and their side .xml files are looked up under a path that may not exist. Palettes should load correctly on those platforms too.

Right now the network type comes from the text after the last backslash in each folder under netFolder. On a system where paths use '/', no backslash is found, so p1 is -1 and tiporete becomes the whole path. That breaks the icon, .set and layer-prefix naming that depends on it. Searching for either separator with LastIndexOfAny fixes this and keeps the Windows behaviour. I keep Substring rather than switching to Path.GetFileName so the code stays close to what it is now.

For junction blocks, f.ToLower() lower-cases the entire path, directories included. On a case-sensitive file system that points to folders that don't exist, so File.Exists(f2) fails and the side .xml file is never read. The fix is to lower-case only the file name and rebuild the path with Path.Combine and the original directory. The Replace(".dwg", ".xml") still works on the lower-cased name. One catch: the stored block name now keeps the directory's original case. Any code elsewhere that compares against a fully lower-cased path probably needs checking. A test should cover a mixed-case folder path with '/' separators, and check both the derived tiporete and that the .xml is found.